Several places in the Masquerade utility code convert between milliseconds and DateTime ticks using a bare literal 10000. The intent is easy to miss and easy to mistype. I want these conversions to state plainly that they mean ticks per millisecond, and the behaviour must stay exactly as it is now.

In Date, the millisecond constructor multiplies by 10000 to get ticks. GetTime divides the stored ticks by 10000, and ToUniversalTime divides a new DateTime's Ticks by 10000. The epoch is year 1, not 1970, and the comments already spell that out. The same magic number shows up in the time zone offset lookup, in the file modification time helper and in the calendar's SetTimeInMillis. A reader has to trust a comment to know that 10000 means ticks per millisecond. I'll use the framework's TimeSpan.TicksPerMillisecond rather than a local named constant. It already exists, it has exactly that value and it is a long, so the arithmetic and integer division don't change.

The epoch, the truncation to whole milliseconds and the local-time handling all stay the same. The conversions elsewhere need the same edit. Any other literal 10000 still needs a look to confirm it means ticks. A test should pin down that millis 1 round-trips through Date(long) and GetTime, and that truncation toward zero is unchanged.